The action attribute can't be fully set as a named argument. Its description key, category and flags are read-only, and there is no way to mark an action as not declared. Declarations need to set all of these directly, so the description key, category and flags must become writable, and an action needs a way to opt out of being declared.

Right now the attribute exposes NameOverride, DescriptionKey and Categories as getters over private fields. The flags live only in _tag, which a constructor's first argument fills. A declaration that wants to give a description key, category or flags as named arguments can't, because nothing is settable. I'll add a setter to DescriptionKey. I'll add a Category property that reads and writes _categories, keeping Categories as it is for existing readers. Flags will read and write _tag directly, so both paths store the value in one place. When _tag holds something that isn't an ActionFlags, the getter must return zero instead of throwing. I'll also add SkipDeclaration as a plain auto-property.

The fill-in-from-another-attribute method probably needs a look, to see whether it should copy SkipDeclaration. A test should pin down a few things. Setting Flags and then reading it back must round-trip the value. A non-flags tag must yield zero. Category and Categories must agree.